Our GUI tests' typing helper puts text straight into a text box, which no user can do. Input limits such as the 18-character cap on a heating circuit name therefore go untested. Tests should type the way a user does, so that such limits are checked too.

Today Type raises the Enter handler, assigns box.Text, then raises the Leave handler. Assigning Text from code ignores MaxLength, because MaxLength only limits what the user types. The heating-circuit name box is getting MaxLength 18, since the name telegram holds 18 characters. A test that types "Wohnung Erdgeschoss" would still store all 19 characters and send them. So the helper has to feed keystrokes. SendKeys needs a focused window, which is brittle in a headless or Mono run. Instead I invoke the box's non-public WndProc through reflection with a WM_CHAR (0x0102) message per character. This is synchronous, needs no focus, and goes through the control's own input handling. Reading box.Handle creates the handle if needed. System.Reflection must be in scope in this file, which I still need to check.

Before typing, I call SelectAll so the keystrokes replace the current content, the way a user overwrites a field. This matters because txtHK boxes start with names like "Wohnung EG". The other callers type digits into time and date boxes, which should behave the same. The test should pin down that the box reads "Wohnung Erdgeschos" and that the controller log shows that truncated name.